The CSV export in the output form should write its columns in the order the items are listed in the OutCsv definition, for both the header line and every data row. An export that lists a classification item (keys:IC) before the document number (main:wpn) should produce "国際特許分類,文献番号,社内分類" with matching row values. Users arrange these columns to fit other tools and spreadsheets, so any column order other than the configured one breaks those downstream uses. The existing test cannot catch this because its items already follow the main, keys, jcode order.

The current forms test sets up OutCsv.xml with items main:wpn, keys:IC, jcode:J1 and expects the header "文献番号,国際特許分類,社内分類" with rows in the same order. That order lines up with the natural main, keys, jcode grouping, so the test would pass even if the export gathered columns by kind rather than by position in the Items list. I suspect GoOutCsv, or the code beneath it, fetches each kind of data separately and appends the results, which would drop the user's ordering. I still need to check that path before I touch anything.

I want the fix to carry each item's index from the definition through to the written row. Sorting at the end, or special-casing main first, would only hide the problem. Building each row by looking up every configured item in turn keeps the header and the data aligned for any mix of kinds. The edge cases are a multi-valued IC field, which must stay one quoted cell with its values joined by commas, and a document that has no J1 code, which must still produce an empty "" cell in its own position. Without that empty cell, later columns would shift left.

The test should swap the first two items so that keys:IC comes before main:wpn. It should then assert the full Shift_JIS file line by line: the header in the new order, then both documents with the IC value first, the document number second, and X1 or an empty cell last. This covers the ordering, the quoting and the empty-value case together, and the same disc and JCode fixtures can stay as they are.